Within the expansion region of ANActionImpl, the XML doc comment describing the SrvId constructor sits above the older view getters, so GetStartEventImpl picks up the constructor's summary. Documentation and IntelliSense end up misleading. The constructor description should attach to the constructor.

Right now the summary block that says the object wraps an existing server id, copies id state in the base constructor and makes no server call sits directly above the plain comment about the older view getters. Because an XML doc comment binds to the next member, it binds to GetStartEventImpl. That method only forwards to ELElementImpl.GetViewImpl with K_VW2.StartEvent. Meanwhile the internal ANActionImpl(SrvId id) constructor, which the text actually describes, has no documentation. The compiler may also warn about the mismatch.

The fix is to move the summary unchanged to just above the constructor. The view-getter comment stays a plain comment introducing GetStartEventImpl and GetExecutionImpl. Rewording the text into getter documentation would be wrong, since it describes construction. Behaviour does not change. Other members may have the same misplacement, which is probably worth a look. No runtime test applies. The generated documentation XML should show the summary under the constructor and none under GetStartEventImpl.